The auxiliary-tools list (辅助工具) still builds its items from the analysis-software view model in the root `IxsaRio` namespace. The new page panels use the one in `IxsaRio.Test`. The tools list should use that same view model, so all lists share one type and the project builds cleanly.

Right now `LoadServerFilesToView` collects `netcfg.Database.Tools` into a `List<IxsaRio.AnalysisSoftwareItemViewModel>`. It keeps a tool when `currentSearchText` is empty or the name contains it (ordinal, case-sensitive), and maps each tool to an item with Type "辅助工具". The new panels (`panelSoftwareDownload` and the others) import `IxsaRio.Test`, and `panelSoftwareDownload` builds `AnalysisSoftwareItemViewModel` from there. So the view model to use is probably `IxsaRio.Test.AnalysisSoftwareItemViewModel`. The tools list must produce that type too, or its items will not fit the shared item views.

This file already sits in `IxsaRio.Test`, so a bare name would resolve there first. I still keep the full qualification and only change it to `IxsaRio.Test`, in both the list declaration and the `Select` projection. That keeps the style the same and removes any doubt if a type of the same name stays in the root namespace. The filter, the search behaviour and the mapped fields stay as they are. Other references to `IxsaRio.AnalysisSoftwareItemViewModel` still need a look. A test should check that an empty search lists every tool, that "abc" does not match "ABC", and that each item is the `IxsaRio.Test` type.